Some local variable names in the Mac UI helper code are cryptic. `mimage` holds the converted NSImage and `sbmp` holds a temporary file path, and neither name says what it is. They should be renamed so the image-conversion and view-creation code reads clearly. Behaviour must not change. This is a readability cleanup that makes later maintenance easier.

Two names need fixing. In the view-creation path, the result of ToNSImage is stored in `mimage`, and only its Handle is passed to UnsafeNativeMethods.RUI_CreateView. In ToNSImage itself, `sbmp` holds the path returned by Path.GetTempFileName. The image is saved to that path, the bytes are read into a MemoryStream, and the file is deleted, with any delete failure going to HostUtils.ExceptionReport. The name `sbmp` suggests a bitmap, but it is a path, so I'll call it `tempPath`. `mimage` becomes `nsImage`, which matches the type it holds.

This is a pure rename. The temp-file approach, the delete-before-read order and the error reporting all stay as they are. I'm not reworking the conversion into a direct in-memory save, because that would change behaviour. While I'm tidying, the redundant (IntPtr) cast on NativeWindow.Handle in the semi-modal loop code can go too. No new test is needed. The existing behaviour of image conversion and view creation should simply stay the same.